In the bot-turn branch of the Cinquillo game logic, the local flag that records whether the bot managed to place a card this turn is called `player2`. That name reads like a reference to a specific seat, even though the branch runs for any bot and the flag only answers "did a card get played?". Anyone reading the draw-or-pass logic at the end of the turn is easily misled. I want the flag to carry a name that says what it means. Game behaviour must stay exactly as it is now.

Here is what the branch does now. It declares a boolean initialised to false and builds `cartasPosibles`, the list of legal cards. Legal means one rank above a suit's Max, one below its Min, or a five of a suit not yet opened. For each suit (Espadas, Oros, Bastos, Copas) it then works through the candidates. The cases are a card above the current max, a card tagged 4, or a card tagged 3 or less. When one of these matches, the code updates the matching `Current...Max`/`Min` string, calls `PlaceCardAndDelete` with `playerHand`, clears the list, sets the flag to true and breaks. There is also a fallback path that plays `auxPlayCard` and sets the flag in the same way.

After all that, the flag decides the rest of the turn. If it is false, `HandFirst` is false, `auxDeck.Count > 0` and `pickletter` is true, the bot draws through `PickLetter(player-1)` and `PlayerPlay(player, 2)` is scheduled. Otherwise, if `HandFirst` is false and the flag is still false, the bot passes: the flag is reset, `pickletter` becomes true and a click sound plays.

The problem is only the name. `player2` suggests the second player or the second seat. The same code path handles whichever bot `player` refers to, and the variable has nothing to do with player identity. It is a "card was played" marker. In the two conditions at the bottom, `!player2` reads as "not player two", which inverts the real meaning in the reader's head. I'll rename it to `play`, so the conditions read as "no play was made".

I considered larger clean-ups the code invites. One is collapsing the four near-identical suit blocks into a helper, since they differ only in which `Current...` fields they touch. Another is returning a result from a method instead of tracking a flag. Either would make this change far riskier. It would mix behaviour-neutral renaming with structural edits in turn logic that has subtle ordering: the list is cleared before the break, and `pickletter` gates the draw-and-retry. Keeping this a pure rename makes it easy to check and keeps it separate from any later refactor.

The flag is local to this `else` branch, so the rename can't collide with fields elsewhere. Still, I should check that no outer member named `play` exists in the class that would be shadowed or become confusing. Every assignment and every read must change together: the declaration, each set-to-true in the suit blocks and the fallback path, both guard conditions, and the reset in the pass branch. Missing even one either breaks compilation or, if some outer `player2` existed, silently splits the state. The compiler will catch the first case.

The reset to false inside the pass branch is redundant, because that branch only runs when the flag is already false. It is harmless, and I'll leave it untouched rather than change behaviour here. No other files should need changes.

A test, probably a play-mode test driving a bot turn, should pin down the following. When a legal card exists, exactly one card leaves the bot's hand and no draw happens. When no legal card exists and the stock is non-empty, one card is drawn and a retry is scheduled. When no legal card exists and the stock is empty, the bot passes with `pickletter` set back to true. All three outcomes should be identical before and after the rename.